The marker component casts callback info through an alias called `CallbackType`. That name reads like the `AkCallbackType` enum it is checked against just one line earlier, so a reader can easily confuse the two. The alias should say what it stands for, which is marker callback info.

Right now `onMarker` in `EnableOnAkMarker` first compares `callbackMsg.type` to `AkCallbackType.AK_Marker`. It then casts `callbackMsg.info` through an alias named `CallbackType`, which points at `AkCallbackManager.AkMarkerCallbackInfo`. The alias name almost repeats `AkCallbackType`, so it looks like an enum when it is really the payload class that holds `strLabel`. That is the whole problem. The behavior is fine and only the readability suffers.

I'll rename the alias to `MarkerCallbackInfo` and update the single cast that uses it. I could drop the alias and write the full nested name in the cast, but that makes the guard line long, and a clear alias keeps it short. The alias is file-local, so nothing outside this file depends on it. Other files that use a similar alias probably deserve the same look. Behavior does not change: the type check, the label comparison against `marker` and the `SetActive` call all stay as they are. No new test is needed beyond confirming that the file still compiles.